The static lock object and the OPC write values are passed through `RuntimeHelpers.GetObjectValue` for no clear reason. This makes simple assignments harder to read and forces an extra compiler-services import. The goal is plain, idiomatic assignments with no change to what is written to the OPC server or logged to the console.

Right now `oLockObj` is initialised by wrapping `new object()` in `RuntimeHelpers.GetObjectValue`. In the read-socket loop, each `oReadArgs.Value` is set from `asReadInfo[z].dValue` through the same call. For a reference type like a fresh `object`, `GetObjectValue` returns the same reference, so the lock works identically without it. For `dValue`, which is probably a numeric value type, assigning it to the object-typed `Value` already boxes it. The extra call only copies a value that nobody else holds a reference to. Both wrappers are noise, so I drop them and assign directly, not replacing them with some other helper.

Once these are gone, `System.Runtime.CompilerServices` should have no remaining users, and I remove the using. I still need to check the rest of the file for other `RuntimeHelpers` calls; the build will flag any I miss. A test should pin down two things. First, each `aoOPCReadSocketItemValue[z].Value` still equals its source `dValue`, and the "Writing …" console line prints the same text. Second, locking on `oLockObj` still serialises access as before.